When a recompiled ARM9 function returns through the indirect-jump/tail-jump path and then updates the CPSR, the Thumb bit (bit 5) is taken from bit 0 of ctx.R14, not from the address the function actually returned to. If R14 no longer holds that address at that point, the interworking state comes out wrong, and later code runs as ARM when it should run as Thumb, or the other way round. The Thumb bit should reflect the real return target in every such function, across all affected files.

Each of these functions ends the same way. It computes a return target into a local (r14_167, r14_170, r14_316 here, and variously named locals elsewhere), passes it to Recomp.IndirectJump, possibly falls back to Recomp.TailJump, and then writes the CPSR with bit 5 cleared and refilled from bit 0 of ctx.R14. The jump goes to the local, but the mode bit comes from the live register. The local is probably a value popped or loaded from the stack, so ctx.R14 can differ from it. In that case the branch target and the reported instruction set no longer agree, which breaks ARM/Thumb interworking on return.

The fix is to build the T bit from the same local that IndirectJump receives. I could reassign ctx.R14 from that local before the CPSR write instead, but that would add an architectural register write that does not happen in the real instruction sequence. Using the local keeps the register state untouched and makes the jump and the T bit agree by construction. The mask 0xFFFFFFDFu and the 0xFF field mask stay the same. I also fix the comment in the first function so it says "return address" rather than R14.

This pattern appears in many files, each with its own local name (_popLR, nextPC, _selPop, and so on), so I have to find the operand of IndirectJump in each one by hand. I should check files that are not open yet for the same ctx.R14 use. A test should pop a return address with bit 0 set while R14 holds an even value, then assert that the CPSR T bit is set after return. It should also cover the opposite case.